Two spots in the word-picture activity code are hard to read. One is a redundant double cast on the header tab view. The other is a LinearLayoutManager built with a bare orientation value of 0, which needs a comment to explain it. The tidy-up should change no behaviour: tabs keep their larger font and the pictures still scroll in one horizontal row.

In the loop over the tab header views, once a view is confirmed to be a TextView it is cast twice: a direct cast followed by an "as" on the result. The "as" does nothing, because the direct cast has already produced a TextView or thrown. The type check just above guarantees the cast succeeds, so the plain cast is enough. Setting the 24sp text size and the optional GravityBold typeface stay as they are.

The recycler view's layout manager is created with the literal 0 for orientation, and a comment has to say that 0 means horizontal. I'll pass LinearLayoutManager.Horizontal, which the library defines as 0, so runtime behaviour is identical. The comment can then drop the part about the number and keep only the single-row intent. It's probably worth searching the rest of the project for other layout managers built with bare 0 or 1. A quick manual check is enough here: tabs still render at the larger size, and the picture list still scrolls sideways.